Deliverect orders read their numeric order type by casting it straight onto our order-type enum. That only works while our enum numbers happen to match Deliverect's 1–4. They no longer do, so a curbside order (4) would come out as the wrong type. Each Deliverect number should map to its real type. Missing or unknown numbers should still read as unknown.

Today `TipoDe` checks that `n` is between 1 and 4 and then returns `(TipoOrdenPlataforma)n.Value`. That quietly depends on the enum's numeric values lining up with Deliverect's numbering. The enum now gives `Desconocido` the value 4 and `CurbsidePickup` the value 5, with `DineIn` as another name for `Dinein`. So a 4 from Deliverect would cast to `Desconocido` instead of curbside. Renumbering the enum to match would tie our type to one vendor's scheme again. Instead I map by position: Pickup, Delivery, DineIn, CurbsidePickup, indexed by `n - 1`. The existing 1–4 guard already keeps the index in range. Null and out-of-range values fall through to `Desconocido` as before. A test should pin 1 through 4 to those four types and check that null, 0 and 5 give `Desconocido`.

`ArticuloOrden`'s constructor parameters are being renamed in Spanish. `Precio` becomes `PrecioUnitario`, `Remark` becomes `Nota`, `ReferenciasDescuento` becomes `Descuentos` and `Subitems` becomes `Subarticulos`. The named arguments here have to follow. Other construction sites and readers of those properties probably need the same update, so I still need to search the project for them.